Puzzle pieces are not shuffled: they come out in plain row-major order every time. The random row or column moves also never pick the last column or row. Pieces should start in a random order, and every position should be reachable, so each new game actually starts scrambled.

The nested loop over `i` and `j` fills `randomList` with every `Point` directly. The loop that is meant to shuffle reads from `pointList`, which stays empty, so it never runs. `randomList` is left in row-major order. The fix is to build the grid into `pointList` instead. The existing loop then draws from it into `randomList` through `randNo.Next`. I am keeping that loop rather than adding a separate shuffle pass. I still need to check that its body removes each picked entry so no point is duplicated or lost. The old comment describing the dead loop goes, replaced by a short note on what the loop does.

The row and column moves have their own problem. They pick `j` and `k` with `randNo.Next(0, subDivisions - 1)`. Since the upper bound is exclusive, index `subDivisions - 1` can never be chosen. Changing the bound to `subDivisions` fixes that. One edge case still needs a look: with `subDivisions` of 1, the `while (j == pX)` retry can only ever get 0, so it may never exit. A test should check that `randomList` holds every grid point exactly once, that its order is not always row-major, and that the last row and column can be selected.